The data item collections, including the colour list, expose themselves as lists of ICustomTypeDescriptor but throw as soon as they are used that way. Building a List<ICustomTypeDescriptor> from the colour list fails, and asking whether it contains, or where it holds, a descriptor that is not a NewDataItem throws instead of answering. These collections should behave like ordinary lists: copy into a descriptor array, and return false or -1 for foreign items.

DataItemCollection stores NewDataItem objects in mList but implements the ICustomTypeDescriptor list contract. Contains and IndexOf cast the argument straight to NewDataItem, so any other descriptor raises an invalid cast. CopyTo is worse: it casts the caller's ICustomTypeDescriptor[] to NewDataItem[]. Array covariance only works the other way, so a real descriptor array fails that cast. The List<T> constructor copies through CopyTo, so merely copying the collection throws. I don't want to use a bare "as" cast, because a foreign descriptor would become null and could match a null entry. So I accept the item only when it is null or a NewDataItem; otherwise Contains answers false and IndexOf answers -1. Null still goes to mList as before. For CopyTo, I call the non-generic ICollection.CopyTo on mList. It checks each element against the target array's element type and writes NewDataItems into a wider array, so I don't need a hand-written loop. That assumes mList implements ICollection, as List<T> does; I'll confirm that. I keep the GC.KeepAlive calls as they are.

The same casts exist in EnumItemCollection and in the other collection in the Data namespace, so they get the same guard. The test should add an item to the colour list and copy the list into a List<ICustomTypeDescriptor>, checking that the last element is the very same item. Through the IList<ICustomTypeDescriptor> view it should also check that a plain CustomTypeDescriptor subclass gives false from Contains and -1 from IndexOf.